The self-check back book no longer builds. Its shared helper file still defines helpers that now live beside the checks that use them, so the partial class ends up with duplicate members. Helpers that newer checks need are missing: wolf routes over ledges and trenches, voxel comparisons between authored and published buildings, the hip-roof test, and the quest-bench and tier-lesson fixtures. The bare `Attribute` base of the self-check marker is also ambiguous. I want each helper defined exactly once and every check able to find what it calls, so the whole self-test suite compiles and runs again.

This file holds the shared helpers of the `PhysicsSelfTest` partial class. Today it carries a mixed set. Some are for clip-box visibility (`Visible`), swing timing (`Seconds`), forged swords (`SwordOf`), biome console output, tier kill counts, captain experience and spent points, training offers, text slicing (`Method`), buffer loudness (`Loudest`) and a props description (`Describe`). These are single-purpose helpers, and they now sit beside the checks that use them, probably in the other partial files. Leaving them here gives the class the same member twice, and the build fails. They have to leave this file. I won't try to keep two copies in step.

The other half of the problem runs the other way. Newer checks call helpers that exist nowhere. The structure checks need a way to add a box op to a `StructureDefinition`. They also need to compare authored and published voxels. An authored voxel that is missing counts as lost unless the style derives it, or unless a villager spawn column, authored or published, covers it. An invented voxel is judged on exactly the same terms, so `CountsAsInvented` just defers to `CountsAsLost` and the two rules cannot drift apart. The spawn test matches X and Z only, which is deliberate: the whole column is exempt, at any height. The hip-roof check flags a thatch voxel that sits strictly above the roof base with nothing directly beneath it. A voxel at the roof base itself, or a non-thatch voxel, is never flagged.

The mob-pathing checks need a wolf-sized `MobPath.Find` in two places: onto a ledge of a given height over `TestTerrain`, and across a `Trench` of a given width. Both use the wolf's own height and width and the same search budget. The pathing checks also need a small driven chase: a wolf in `MobState.Chase` after a dummy beyond the gap, stepped by `Frame` for four seconds. It reports the wolf's feet height, and whether its near edge cleared `20 + gap`. Measuring from the edge and not the centre matters, because a wolf straddling the far lip must not count as over. A pace note records any stretch of a blow where the creature kept less than 0.9 of its chasing speed.

For the UI checks, I need a press point at the middle of drawn words. I also need a pairing helper that finds words with exact text on a label's line, within one unit of its Y, nearest in X first, and yields null when there are none. The quest bench gets a small fixture holding the renderer, the widgets, the bench and the tabled names, with a method that draws one frame at the talk size and reads it back. The tier-teacher checks get a record for one fall: the cards, the lines, the sounds and the resulting tier.

`SelfAttribute` derives from a bare `Attribute`. Some name in scope now probably clashes with it, so I'll spell out `System.Attribute` rather than rename anything or add an alias. The village-editor snapshot key used `Describe`, which I'm moving out, so it will call `PropsKey` instead. I still need to confirm that `PropsKey` includes every prop field (asset id, X, Z and rotation) in order. If it doesn't, a dropped or swapped prop would slip past the round-trip check.

Afterwards the checks should pin a few things down. The suite must compile, with no duplicate members across the partial files. The lost and invented tests must agree on the spawn exemption. A trench wider than a wolf can leap must give no route and no crossing, and a narrow one must allow both. Thatch must be flagged only above the roof base.